The scripting code keeps the folder path for trigger scripts in a private field whose name gives no hint of its purpose. It is just the table-folder field's name with a "1" on the end. Anyone reading the table and trigger scripting loop has to trace back to where it is assigned to learn that it points at the "triggers" folder. The field should have a name that says it holds the trigger script location. This is a readability-only cleanup, and the generated files and folders must not change.

Right now the class has _scriptFilepath for the "tables" folder and _scriptFilepath1 for the "triggers" folder. Both are built with Path.Combine from _filepath. The second one is passed to CheckDirectory next to the first, and the trigger loop uses it for ClearFile, AppendText and StripFile. From the name alone the two look interchangeable, so someone editing the trigger block could easily write trigger output into the tables folder. The only clue is the assignment a few lines up.

My plan is a straight rename to _triggerScriptFilepath, applied at the declaration, the assignment, the CheckDirectory call and the three calls in the trigger loop. I'm leaving _scriptFilepath alone even though it could be renamed to match, to keep this change small. I'm also not changing how paths are built. The non-short-circuiting '&' in the directory check stays as it is, along with its comment, because it creates both folders on purpose. Behaviour doesn't change. ClearFile still clears the per-trigger file name before appending, whether or not _multipleFiles is set, and the combined "triggers.sql" handling is untouched.

The field is private, so nothing outside this class should reference it. I'll still search the rest of the class for any other use of _scriptFilepath1 that I haven't updated yet, so the build doesn't break. There's no new logic to test. The useful check is that a scripting run still puts trigger .sql files under the "triggers" subfolder, both per trigger and as a single triggers.sql, with the same content as before.